When a save in the item settings dialog is refused, for example because two rows give the same item name, the list window's item settings come back half-emptied. A later refresh then shows the wrong columns. A refused save should leave the caller's settings exactly as they were, and a successful save should still hand back the full new set.

Separately, opening the right-click menu with nothing on the clipboard can raise an error message instead of simply greying out Paste. This affects both the item dialog and the list window's narrowing grid.

Right now btnSave_Click either creates ItemInfoDictionary or, if the caller passed one in, calls Clear on it before looping over the grid rows. Each validated row is then added to that same instance. The comment there admits the consequence: if a duplicate stops the save partway through, the dictionary holds only the rows checked before it, and SaveFlag stays False. Because the caller shares the instance, the list window ends up with a truncated dictionary even though the user was told the save failed. The property's doc comment even promises that the passed-in dictionary is cleared and refilled, so callers may rely on that today. I need to check that no caller depends on seeing its own instance mutated rather than reading the property back after SaveFlag is True.

The fix I prefer is to build the result in a local new dictionary. I only assign it to Me.ItemInfoDictionary once the loop finishes, just before the confirmation message and before SaveFlag is set. Another option would be to snapshot and restore the old contents on failure, but that adds a restore path in every early exit and in the Catch. Building aside and swapping at the end needs none of that. The doc comment must change to say that a save replaces the dictionary and never touches the one passed in. Keys stay the column names, and uniqueness per row still holds, so Add cannot throw for that reason.

For the clipboard, both the menu-opening handler and mnuitemPaste_Click call Clipboard.GetDataObject().GetData(DataFormats.UnicodeText). GetDataObject can return Nothing, and the existing comment says the resulting exception is left to the Catch, which probably shows a message to the user. Clipboard.GetData(DataFormats.UnicodeText) returns Nothing when there is no text, which the existing Is Nothing checks already handle. So Paste is disabled quietly, or the paste simply returns. The list window's narrowing menu opening and mnuitemNarrowPaste_Click use the same pattern and should change the same way.

Tests should pin down several things. After a save refused for duplicate names, switching to the subname display and refreshing should still show the original headers, with no lost columns. In the dialog, opening the menu after Clipboard.Clear should show Paste disabled, and no watcher messages should appear. Cut then paste should still work once the menu is reopened. The list window needs the same cleared-clipboard check on its narrowing menu, plus a paste that still works after the menu is reopened with text present.